Several UI test classes (SystemViewTests, AuthViewTests, AddressListTests, InfoAddressViewTests) each carry their own private copies of the same helpers. One builds the "Model 652" device record with every load function enabled, one finds a control by name, and one searches the function tree for a node. When one copy changes, the others drift. The tests should build the record and locate controls and tree nodes through a single definition they all use, with no change in behaviour.

Today SystemViewTests defines its own private NewRecord, which sets group, register, host, SysObjectId, model "Model 652", firmware "4.0" and market "Japan" and turns on SYSTEM, COUNTER, ADDRESS, AUTH and ADMIN in LoadConfigList. It also defines its own FindControl, which casts the first match of Controls.Find(name, True). AddressListTests and InfoAddressViewTests repeat NewRecord and FindControl and also carry an identical stack-based FindNode over "tvwFunction". AuthViewTests inlines the same record building inside NewPlugin and repeats FindControl and FindNode. Nothing justifies these differences.

I am deleting the private copies from each class and letting the call sites bind to one shared definition. That is probably a shared helper module or base class with the same names and signatures, so callers such as the ListView column reader and the Write subs stay untouched. That shared place still needs to be confirmed or created. It must keep the exact field values and the exact set of enabled functions, and keep FindControl throwing when nothing matches, so the behaviour stays the same. AuthViewTests' NewPlugin should then call NewRecord(strHost) rather than build the record itself. SystemViewTests keeps its own NewPlugin that takes a record. If these suites still compile and pass unchanged after the move, that shows nothing shifted.